Startup refuses to run on any platform other than Windows. It treats session 0 as a SYSTEM service session, but non-Windows runtimes report 0 for every process. The Windows-only guard against changing the wallpaper from a service should remain, but it must not block other platforms, such as a Mono test run.

At startup, after the optional guiSmoke rebinding, the code checks Process.GetCurrentProcess().SessionId==0. It throws InvalidOperationException telling the user to run from a logged-in session, because a SYSTEM service should not touch the desktop. The check rests on a Windows fact: session 0 is the isolated service session. Other platforms report 0 for every process, so the guard always fires there, and startup goes no further than this check.

The narrowest fix is to add Environment.OSVersion.Platform==PlatformID.Win32NT ahead of the session test. Windows behaviour stays exactly as it is, and other platforms skip the check. I considered detecting services in some other way, but on non-Windows there is no equivalent meaning, and the comment only has to say so. A test should pin two things: on Windows a session-0 process still gets the exception, and elsewhere execution reaches the role lock (TryLock for "Settings" or "Apply").